The schedule editor no longer builds against the current shared DTO and Prism libraries. The DTO enums have been renamed: trigger types are now TimeOffset, TaskCompletion and TaskStartup, and the wait modes are All and Any. The Prism namespaces have moved as well. This model code still uses the old member names, and so do several view models. The editor needs to compile and behave exactly as it did, including the prerequisite summary text such as "of all tasks: 4, 7", while using the current names.

The prerequisite-description code switches on task.TriggerType. For each trigger type it casts TriggerSettings to the matching settings DTO and builds a human-readable summary. For completion and startup triggers that wait on several tasks, it collects the task ids into a list, trims the trailing comma, and writes "all" or "any of" depending on whether WaitMode is the wait-for-all value. The trouble is that it refers to TriggerType.TimeOffsetTrigger, TaskCompletionTrigger and TaskStartupTrigger, and to WaitMode.WaitForAll. The DTO assembly has renamed these members to TimeOffset, TaskCompletion, TaskStartup and All, so this file no longer compiles.

I'll rename the references one for one rather than add aliases or translate between old and new names. The DTO is the source of truth, and the other view models in the editor are moving to the same names at the same time. Those are the trigger settings switch, the WaitModes dictionary, the ancestor check, the TaskTypes and TriggerTypes maps, the FailureHandlingMode map, and the time-offset fallback. The Prism using directives there also move from Microsoft.Practices.Prism to Prism. The behavior of this file must not change. The default branch still returns String.Empty. The "all" / "any of" choice still depends only on the all value, so anything that isn't All still reads "any of". The single-task branch is untouched.

A test should build a task of each trigger type with two or more dependencies and both wait modes, and check the exact output strings. Those results should match what the editor produced before the rename. I'll also grep the project for leftover old enum member names.